The tests only go as far as checking that the main window shows its two links. Nothing exercises the card form or the grid form that those links open, and nothing checks that clicking a link opens the right form. Both forms should be covered over a real students database, including opening, navigating, adding, editing and saving records. Every test must start from clean data so that no test depends on another.

Right now FreshCopy makes a random temp folder and copies a prebuilt ΜΑΘΗΤΕΣ.MDB from the test's base directory into it. It then sets the current directory there, so the program's relative Data Source finds it. I'd rather build each test's database from the shipped SQL instead. So FreshCopy will switch into the new folder first and then run ΜΑΘΗΤΕΣ.sql through Scalar. The order matters: Scalar opens the file relative to the current directory, so the directory has to change before the script runs. The summary comment needs to say the copy is now made from SQL. I still need to check that the SQL file ships next to the test assembly and that Scalar can run a script of several statements in one call.

The form tests all need the same setup: a fresh database, then a form created and shown the way frmMain opens it. I'll put that in a generic Shown(Of T) constrained to Form and New. I'll also add a Find(Of T) that searches controls by name recursively, because the navigator buttons are nested inside the ADONETDC control. Find takes the first match and throws if the name is missing, and that is fine for tests. The new tests should pin down several things. The card form opens on record 1 of 6 with every field bound, and the navigator buttons update the caption. A new record saved through the toolbar appears in the file, and grid edits are saved. The program test also gets a FreshCopy so that the forms it opens have data.